The ID-link settings screen on Android refers to login types and link results by names that no longer line up with the shared core enums that the rest of the app now uses. The web view reports a link result with one set of names, and this screen listens for another, so a successful link may never show the "cooperated" dialog. The screen should use the shared LoginTypeEnum and IDLinkResultEnum names so that it builds again. Each login row's button should still act for the right provider, and link results from the web view should show the right dialog.

Right now this view builds its rows from allLoginTypeList: Google, Facebook, LnlnId, OriginalId, Microsoft, Uid and Telbedex. Each row's button is wired in a switch on the type. When cooperationStatusList[index] is true, the button calls ShowIsDeleteDialog with that same type. The IDLinkMessage handler shows ShowCooperatedDialog for OtherAccountCooperated and ShowIDLinkUnavailableDialog for AccountInUse, and ignores every other result. The web view that publishes IDLinkMessage, however, sends Success, Failure or NotExistID. As far as that publisher goes, the success dialog here can never fire. The code around it is also moving to the core enums. The Droid-side enums import is going away elsewhere, GUEST becomes Guest, LoginCommonView passes (int)LoginTypeEnum values, and the web view moves to CooperationSuccessed and CooperationFailed. So this file has to follow.

The fix is to rename, not to add aliases or a mapping layer. One shared set of names for login types and link results keeps the publisher and this listener in agreement, and nothing has to translate between them. I map LnlnId to LunaID, OriginalId to MailAddress, Uid to UID and Telbedex to TelbedexId. On the result side, OtherAccountCooperated becomes CooperationSuccessed and AccountInUse becomes CooperationUnavailable. The web view publishes CooperationSuccessed when a user who is not a guest links. A guest instead gets upgraded in place without a message. CooperationFailed, whether from false or from an unknown value, still produces no UI here, and the existing comment already describes that. I should still check which code, if any, publishes CooperationUnavailable.

Each row's index points into cooperationStatusList, so every renamed entry has to stay in the same position in allLoginTypeList, or a button would read another provider's status. Every switch case must also pass its own type to ShowIsDeleteDialog. A copy-paste slip there would offer to unlink the wrong provider. The other click branches are unchanged.

A test should publish IDLinkMessage with CooperationSuccessed and expect the cooperated dialog. CooperationUnavailable should bring up the unavailable dialog, and CooperationFailed should bring up nothing. For each linked row, a click should open the delete dialog for the same LoginTypeEnum value that row was built from.